Types used by this view model are being moved out of the "Base" namespaces (model gameplay, quest data, and the view-model context and misc helpers) into matching namespaces without that segment. The file must keep compiling during the move, whichever namespace a type ends up in.

Right now the file imports Assets.Model.Base.Gameplay, Assets.Model.Base.Gameplay.Quests.Data, and Assets.ViewModel.Base.Common.Contextes, .Contextes.Core and .Misc. Those are the only places its quest, context and helper types are looked up. As those types move into the namespaces without "Base", the references here would stop resolving. Renaming the imports outright is not an option, because the move is spread over many files and probably is not finished yet. So I add an import for each new namespace next to the old one, and the file builds whichever side a type is on. Assets.Model.Base.AppModel and Assets.ViewModel.Base.Forms.AggressivePackItems have no counterpart for now, so they stay as they are. The sibling tournament, black-market and global-mission view models need the same treatment.

The import for each new namespace goes in twice. That is redundant and raises a duplicate-using compiler warning, so it should be tidied up once the move settles. The real risk is a type name that exists in both the old and new namespace during the transition, because that gives an ambiguous-reference error. The test is a clean build of this file and its siblings with no ambiguity errors.